The HTTP tile layer has two problems. Fetched tiles are written into the tile cache from background task continuations while the render path reads the same cache and the view-update path resizes it, with nothing coordinating them. This can corrupt the cache or produce inconsistent reads. Separately, when a tile request fails or is cancelled, that tile stays marked as in flight forever and is never requested again, so the map shows a permanent hole. Cache access needs to be consistent across threads, and failed or cancelled tiles must become fetchable again on the next view update.

Right now the layer keeps a tileCache indexed by tile index and a fetechQueue of indexes whose requests are in flight. The fetch loop reads tileCache[tile.Index] and, on a miss, adds the index to fetechQueue under a lock on that queue. It then chains a continuation onto tileProvider.GetTileAsync. The element-gathering path walks the tiles of the view and reads the cache for each tile, falling back to its parent on a miss and to its children when the parent is missing too. The sizing code grows tileCache.Capacity up to HttpTileLayer.MaxBufferSize. None of these cache accesses takes a lock. The continuations probably run on pool threads and probably write into the cache, so reads, writes and capacity changes can overlap.

The second fault comes from TaskContinuationOptions.OnlyOnRanToCompletion. If GetTileAsync faults or is cancelled, the continuation never runs, so nothing takes the index out of fetechQueue. The loop then skips that index for good, because the queue is there to stop duplicate requests. A network blip leaves a tile missing until the layer is rebuilt.

For the cache, I'll lock on the tileCache instance itself. That matches how fetechQueue is already guarded, and the cache is a custom type with Capacity and an indexer, so a concurrent collection would not drop in. The capacity check and assignment go under one lock so the compare-and-set happens as a unit. The whole parent/child lookup in the element-gathering path stays inside a single lock so the set it builds reflects one state of the cache. In the fetch loop I only hold the lock for the single read, then release it before touching fetechQueue. That avoids nesting the two locks there. I still need to check the body of the continuation to see whether it writes the cache under this same lock and in what order it takes the two locks, so there is no deadlock or unguarded write.

For retries, the continuation runs with TaskContinuationOptions.None and checks task.Status first. Anything other than RanToCompletion removes the index from fetechQueue under its lock and returns, so the next view update asks for the tile again. The status check must come before task.Result, since reading Result on a faulted task would throw inside the continuation. A side effect worth confirming is that the continuation tasks in the tasks list now complete normally instead of ending as cancelled. That probably changes how any WhenAll over them behaves. The comment above the continuation needs rewording so it stops describing OnlyOnRanToCompletion.

Tests should cover a provider that throws and then succeeds: a second fetch over the same view must request the tile again and end up with it cached. A provider that returns a cancelled task should behave the same way. A stress test should run fetch continuations alongside repeated element gathering and capacity growth. It should see no exceptions, and the capacity should never go above MaxBufferSize. A successful fetch should still be requested only once while it is in flight.